The CLI wrapper has no way to apply the network settings held by an IP hub at a given node address. Callers need an entry point that reports a clear error code rather than crashing. It should return offline when no node is present at that address, and wrong-node-type when the node is not an IP hub. The wrapper's disposal also needs finishing, with the native objects treated as owned by the library.

Today this class only has the empty constructor and the Dispose pattern. Callers cannot ask a node at an address to apply IP hub network settings. I'll add a static ApplyNetSettings(ushort addr). It looks the node up through SysManager.Current->NodeGet(addr), and if either the manager or the node is missing it returns MN_ERR_OFFLINE instead of dereferencing null. Otherwise it compares node->NodeId with NODEID_IP_HUB. A match returns MN_OK and anything else returns MN_ERR_WRONG_NODE_TYPE. I return the code rather than throwing through cliExceptionForwarder, because the method's result is itself a cliCNErrCode.

Dispose(bool) probably calls helpers for the managed and unmanaged halves; whether it does still needs a look. The library owns the native objects, so DisposeManaged only sets m_isDisposed and ReleaseUnmanaged frees nothing. Tests should cover three cases: a missing manager or node gives offline, a non-hub node gives wrong-node-type, and a hub gives MN_OK.